Many files under NORRIRIA.POS.Forms.Modules carry `using` directives that nothing in them references anymore. These stale imports clutter the headers, hide each file's real dependencies, and trigger IDE warnings. Clean them out so each file imports only what it uses, with no change in behavior.

This module file imports a batch of namespaces it probably no longer touches: NORRIRIA.DB.Repo, NORRIRIA.Repositories.Masters and NORRIRIA.Repositories.ValueObjects, NORRIRIA.Common, NORRIRIA.POS.Base, and several POS.Forms and Popup namespaces (Dialog, Popup, Others, Orders, PopupForm). What it still appears to need are NORRIRIA.POS.Models, Models.Entity, NORRIRIA.Domain, and the DevExpress grid, reports and editor-controls namespaces. I'm dropping the dead imports rather than suppressing the IDE warnings, because suppression would leave the noise in place. This is one pass of a sweep across the Modules files. In one sibling file, removing a directive also means writing PermisionView without the Roles. prefix.

The main risk is that C# resolves extension methods and unqualified type names through these directives. Removing a namespace that still supplies an extension method or a type would either break the build or, worse, quietly bind a name to a different type. Before deleting each import I'll confirm the IDE reports it as unused, then rebuild the whole solution. A clean compile with no new ambiguity errors is the real test. Beyond that, a quick smoke run of the affected forms should show them behaving exactly as before.